The crocodile rig code has a few local variable names that hide their meaning. In the leg setup loop the loop variable is `citem`. In the per-frame leg animation the phase offset is called `sign`, though the setup loop already uses `sign` for the left/right mirror. The ripple loop counter is `i2`. Anyone reading or changing the animation has to work out what each one is. Rename them so each says what it holds, and keep the rig's built structure and its animation output exactly as they are.

The builder creates four shoulder nodes under `body` from the strings "LFront", "LRear", "RFront" and "RRear". The loop variable is `citem`. That name says nothing, but the value is a leg identifier. It sets the mirror sign from its first character, picks the z offset depending on whether it contains "Front", names the node, and keys the `joints` dictionary. Renaming it to `leg` reads naturally. I check that `leg` is not already taken in that scope. The only nearby names are `joints`, `part`, `p`, `center` and `c`, and the class field is `legs`, which is plural, so there is no clash.

The per-frame update is the more misleading spot. In the leg loop, a local `sign` is set to 0 for legs 0 and 3 and to π for the others, and it is added to `phase` inside `Mathf.Sin`. That is a phase offset that makes diagonal legs move together. It is not a sign at all. The setup code uses `sign` to mean ±1 for the left/right mirror, so a reader who sees the same name here would expect a multiplier. I rename it to `offset`. The expression stays the same, so the sweep values do not change.

The ripple loop uses `i2` as its counter. It indexes `ripples`, staggers each ring's timing by half a cycle through `i2*.5`, and the inner loop uses `j` over the 25 points. Calling it `ring` shows that each pass animates one ripple ring. I need to confirm that `ring` does not shadow a field or another local in this method. If it shadowed another local, the compiler would flag it inside a method body, but a local may hide a field without any complaint, so a clean build does not settle the question.

I am not touching the arithmetic, the constants, or the order of operations. Mode-dependent jaw angles, the water tilt, the ripple radius and width, and the 1.25 scale correction all stay as they are. I am also leaving the one-letter names `p`, `c`, `l` and `j` alone. They are conventional short loop or temporary names and are not misleading, so renaming them would only add churn.

These are local variables in one file, so nothing outside this file can refer to them and no other code needs updating. The node names come from string concatenation, `leg+"Shoulder"`, so the names in the built hierarchy stay the same. Anything that looks up "LFrontShoulder" and similar by name keeps working.

Behaviour does not change, so a test should confirm that it stays the same rather than check anything new. It should build the rig and assert the four shoulder nodes exist with their current names and local positions. It should also step the animation with a fixed phase and speed, on land and in water, and compare leg rotations and ripple positions and widths against values captured before the rename. Otherwise, compiling cleanly and watching the crocodile walk and swim in the editor, with legs still moving in diagonal pairs, is enough.